The project-window tests only cover what happens after a project has been fully opened. Several tender paths have no tests at all: the goods-list page, exporting the tender bill and its overwrite prompt, the naming and packing of the exported file, the offer to import a missing tender bill, the bid-bill file filter, the Binzhou .qdz version checks, and building a water-conservancy bill from Excel. Every test also pays for a slow project open it often does not need. These paths need coverage that runs quickly, so regressions in area- or template-specific behaviour are caught.

Right now every test gets its window through Open. Open builds a context, has the tender write its project (then running an optional beforeOpen hook), creates a MainForm wired to a new frmHomeBase, and then asserts OnPrepareOpen, the same step M_OpenFile runs. That open takes about two seconds. Most of the behaviour I want to test is a branch on version, area or template, and it only needs the project as the new-project wizard leaves it. Running the full open for each InlineData row would make these theories slow for no gain.

So I'll split the helper. Created will do what the wizard does: make the project, run the hook, assert that the PBZB file exists at context.ProjectFileInfo.PbzbPath, and return the window without opening it. Open becomes Created followed by the OnPrepareOpen assertion. Existing callers of Open keep the same behaviour. I considered adding a flag to Open to skip the open step, but two named helpers make each test's intent easier to read. The water-bill test still uses Open, because it checks "水利清单接口版本", which is probably only set during the open.

For the goods list, I'll check that page "4*2.2" fills from the tender in order ("水泵,阀门"). I'll then check that opening the page again neither adds rows nor wipes a DanJia the bidder typed: EconHWQingDanCS should still hold 2 rows with a max DanJia of 1200.

For M_ExpQD, I'll loop over three cases. With no existing file, only the success message appears. With an existing file and the answer Cancel, the old file must survive and a second file must be written. With the answer OK, the file is overwritten. In each case the exported bill must contain one Dxgcxx and no KBInfo. A second theory pins the extension for each version/area/template combination, and the packing: zlib for .sdzb, .sdzbx and .sdslzb, zip for Zibo, and plain XML for Rizhao and for .sdzbqx. I'll tell these apart by the leading "PK", a leading "<" or BOM byte, or by decompressing with DotZLib and checking the root is JingJiBiao. When the tender has no bill, M_ExpQD should offer frmQDNew only for templates that have a bill. I'll check the message, the filter, and the resulting TBFiles row of type 911.

Page "3*2.1"'s "导入清单" needs two things pinned. First, the filter extension, including the case where PBZB has no Version attribute and the prompt suggests using a clarification file. Second, which refusal message a junk file gets; the Taian .sdtbqx row has none. For Binzhou .qdz bills, I'll build a 4-digit version plus "02" plus a zip header. A disallowed version (0030) and a version differing from the tender's (0026 against 0020) are each refused with their own message, and no 330 or 990 files may be stored.

These tests change shared state: BasicDB.Instance.DQInfo, EconTBFileFilter, QDZBFileExt and XSDCheckArea. Each test must restore these in a finally block, or later tests will depend on run order. The water-bill test needs a real .xlsx. Rather than add a dependency, I'll write a minimal workbook with inline strings using SharpZipLib's ZipOutputStream. That needs a using for ICSharpCode.SharpZipLib.Zip, and one for TorveRex.Bizlogic to reach BasicDB. The test then imports the Excel, runs "生成清单", and expects "转换成功!", types 0/330/990, Version 2.0, Tbzj 2050, the two item names, and a PDF.